The textbox still intercepts key-down events for arrow keys, Delete and Ctrl+C/X/V. It should stop handling key-down entirely. Typed characters and touch still work, and code can still move the caret or use the clipboard through the control's existing methods.

Right now the textbox's OnKeyDown moves the caret with Left/Right around selectionAnchor and calls UpKey and DownKey for Up/Down. Delete widens an empty selection to one character and replaces it with an empty string. With Control held, C, X and V call Copy, Cut and Paste. Any of these keys marks the event handled, but C, X and V only when Control is held. I am dropping the override as a whole rather than trimming single keys, so the control has no key-down handling of its own. Whatever the base class does with key-down then applies, and I still need to check that it does not handle these keys some other way.

Once the override is gone, UpKey, DownKey and possibly selectionAnchor may have no remaining callers. I will look at each and remove any that are dead. Select, Copy, Cut, Paste and Replace stay public for code to call. Any test that relied on the Left key has to set the caret directly. In TextboxTypesSelectsAndUsesTheClipboard, calling box.Select(4, 0) on "ab\ncd" and then typing X should still give "ab\ncXd" with two lines. That pins down that key-press input works without key-down handling.